Completing an activity today does not move the job on. The completion only queues an evaluation for the worker, so a job sits at its finished step until the worker's job thread picks that task up. Callers of the completion, including automatic steps run by the auto-activity worker, therefore see a stale job, and every test has to pull queued evaluations out by hand to get a job to its end. Completing an activity should evaluate the job right away, so a job past its last step, including several jobs past a sleep step, ends on completion.

Right now `InternalCompleteActivityAndProgress` hands the completion to `ActivityWriter().CompleteActivity` through `RetryHandler.ExecuteAction` and keeps nothing from it. The doc comments say the writer queues the job's evaluation. The evaluation then lives in a `WORKER_TASK` row of type `EvaluateJobTask` until something runs it. In the CoreWorker tests that something is the private `Evaluate` helper. It walks the store's `WORKER_TASK` rows, deserializes each `DATA_XML` into a `JobEvaluationInput`, and calls `JobService().EvaluateAndProcessJob`. The CoreServices tests inline the same three lines after each `CompleteActivity`. So the path a real caller takes never evaluates the job, and the tests paper over that by acting as the worker.

The fix belongs in the service, not in the tests. I'll have the writer's completion return its `ActivityEvaluationData` through `RetryHandler.ExecuteFunction`, then pass it with the `completeActivityInput` to `ActivityProcessor().EvaluateJobOnActivityComplete`. The input already carries `Evaluate = true` and the previous job status. I could instead run the queued task synchronously, but that keeps a round trip through serialized XML that has no purpose once the caller evaluates directly. Whether the writer still queues a task at all needs a look, so the worker doesn't evaluate the job a second time.

The progress output needs care. After evaluation, the embedded process the activity belonged to may have ended. Reading `GetProcessDetails` with the full `jobIdentity` could then point at a level that is gone. I'll read the status with a `JobIdentity` carrying only the job's `Id`, at the top level, and leave a comment saying why. The pending-activities read can stay as it is.

Failure matters too. The test that removes node 3 used to assert that the worker's evaluation throws. Now the evaluation happens inside the completion, so the node has to be removed before `CompleteActivity`. The test should pin that the job ends in `JobStatus.EvaluationFailed`. I probably need to confirm how an evaluation failure surfaces through the completion, so the test's `Run` doesn't trip on it.

In this CoreWorker test file I'll drop the `Evaluate` helper and both calls after `PerformAutomaticSteps`. I'll also reword the class summary so it says the completion through 007 evaluates the job, rather than a queued evaluation being run. The CoreServices tests lose their hand-run evaluations. One test is renamed to say a job ends when its activity is completed, and the now-unused `JobEvaluation` using goes. The sub-process test's comment changes so the completion of "Review" evaluates the job.

I also want a test that shows the automatic path end to end without help. Two jobs on a start, sleep, end map, with the sleep marked `Automatic` and saved as the designer saves it. The sleep's 0 seconds let the worker's thread complete it at once, since the thread doesn't wait for a sleep. Two jobs check that each completion evaluates its own job and not just the first. The test should assert that both jobs are `Completed` with history `SleepActivity2 EndPoint3`, reached only through `PerformAutomaticSteps`.